The subclass that AdvancedImage uses for the Navision host window is named MyNativeWindow and is stored in a static field called mnw. Neither name says what the object is. Give the type and its field names that describe their role, hooking the host window, so the code is easier to read and maintain.

AdvancedImage keeps a private static field, mnw, of the private nested type MyNativeWindow, which derives from NativeWindow. Its own comment says it subclasses the host window rather than the picture box, so that the component receives the host's WM_SIZE and WM_DESTROY. The name suggests a generic window of ours, which is misleading. I'm renaming the type to HostWindow and the field to hostWindow, and updating the constructor and the assignment after SetParent to match. The unused control argument is a separate concern, so I'm leaving it in place.

Both names are private, so other code can reach them only through reflection, which no compiler will catch. The test that tears down the host reaches the field through reflection with GetField("mnw"). It must switch to "hostWindow", otherwise GetValue throws on a null FieldInfo. That test still needs to show that a WM_DESTROY sent to the subclass's WndProc disposes the image. I should also search the project for any other string lookups of the old names.